The MoveBy extension on IDimensionSegment is hard to read. Its parameters are called `e` and `o`, and the orientation is pulled into a throwaway local `v` that is used only once. Readers have to work out what each name means. The parameters should have descriptive names and the method should read cleanly. Its behaviour must stay exactly the same.

MoveBy takes the segment as `e` and the offset amount as `o`. It copies `e.Orientation` into `v` and scales `DimensionBase.GetExtensionLineVector(v)` by `o` to get the offset. It adds that offset to both connection points, writing each one back through its `Point` setter rather than assigning directly. It also shifts the StartPoint and EndPoint of the segment's LineGeometry. The logic is fine; the names are the problem. I'll rename the parameters to `segment` and `distance` and pass `segment.Orientation` straight into GetExtensionLineVector, which removes the `v` local. The comments already talk about "distance", so the new name matches them.

I'm keeping the read-back-and-set handling of the connection points and the NoInlining attribute as they are, since the comments spell out that pattern on purpose. This is a C# extension method, but callers can still pass arguments by name. They probably don't name `e` or `o`, but I should search for any named-argument call sites before renaming. The behaviour doesn't change: a negative distance moves the other way and zero leaves everything in place. Any existing tests that cover MoveBy should still pass without changes.